In an AR guide, pressing Go on the first entry, which types nothing and waits 5 seconds, advances the dialogue. When the 5 seconds run out, it advances a second time and skips the next entry. The dialogue and game guides both do this. The first entry's button should advance exactly once, whether the timer or the button fires first.

In both FenlevelBehavior and FenlevelBehavTut, when locNumber is 0, SeguentLocucio hides the text panel and option buttons and starts Wait(5f). Wait then shows Next and unconditionally starts SeguentLocucio(0). If the user presses the first entry's button before then, that press probably advances through SeguentLocucio too. The timer still fires later and advances again, skipping an entry. Stopping the coroutine by reference is one option. A simpler one is a field that is set when the first entry starts its wait and cleared at the top of SeguentLocucio. Wait then advances only if the field is still set, so whichever path runs first wins. The timer still shows Next either way. The same fix goes in both classes.

The test should enter GAMEEXAMPLE and report target_dialogue. It presses Go at 2 seconds, then runs past 5 seconds, and checks that the text is "Shall we play, Earthling?" with 3 option buttons. It then repeats this with target_game, whose guide has the same first entry, and checks that the text is unchanged and GamesManager is not playing.